Several packet routines in the RUDP layer misread or mis-size data. On little-endian machines, server headers come out with size, type and error code scrambled. A header of 0,0,0,30 / 0,type / 0,5 should give size 30, that type and error code 5. The player-id packet swallows its trailing flag byte into the id and never sets the flag. A parse routine reports a position past the end of what it read. One outgoing buffer is allocated five bytes longer than its fields. Every packet should decode to its real fields and be sent at its real length.

In `SetServerPacket`, the little-endian branch copies the first `SizeOfForType()` bytes, reverses them, and reads the size at offset 0, the type at 4 and the error code at 6. Those are the big-endian offsets. Reversing the whole 8-byte header also reverses the field order, so the error code ends up at offset 0, the type at 2 and the size at 4. I will keep the single reversal, because it already turns each field into host order, and only correct the offsets. Reversing each field separately would work as well, but it means more code for the same result. A test should feed a header such as 0,0,0,30,0,type,0,5 and check that it gives size 30, that type and error code 5.

The player-id receive path copies everything after the 8-byte header into `m_player_id.mUUID`, including the flag byte, and it leaves `m_flag` unset. The id is `XLUUID.XLUUID_SHA1_SIZE` long, so I will copy exactly that many bytes and read `m_flag` from the byte right after them. This assumes the packet always carries the flag byte. If a shorter packet can arrive, the index would go out of range, and that needs a look. In the position-based parser, `m_flag` is read at `pos` but the return value adds `XLUUID_SHA1_SIZE + 1`. That counts the id twice, since `pos` probably already sits past it. The return should be `pos + 1`, and any caller that chains offsets from this value should be checked.

For the outgoing packet, `resultLen` adds a literal 5 on top of `memberLen`, which is already five bytes. The fill code probably writes only base, id, select number and members, so the extra five trailing bytes go out as zeros and the packet is longer than the server expects. I will drop the extra 5 and confirm that the writes that follow end exactly at the new length.